Two private fields in this class have opaque names, `a4Yt4gtObT` and `qhitxHhP3N`, that say nothing about what they hold. That makes the timer-driven detail refresh and the history strategy filters hard to follow. Give both fields descriptive names without changing any behaviour.

The list field `qhitxHhP3N` is built elsewhere from the algo strategy config items. Each key is cast to int, and the result is also stored in `AlgoConfigInfo.DayTradeStrategyList`. Here it backs `IsHisStrategy`, `IsHisStrategyDetail` and `IsHisH5Strategy`, which all match on `StrategyId` alone. Naming it `dayTradeStrategyList` mirrors the config property it feeds. The boolean `a4Yt4gtObT` only sets a flag, and the query runs elsewhere when the flag is read. `TimerUpdateDetail` describes that role better.

This is a pure rename, so the logic stays untouched. That includes the existing behaviour where duplicate keys appear twice in the list and keys that do not parse as int still end up in it. The change spans files: the assignment site must change along with this file, and every other reader of the flag probably needs to change too, which I still need to check. A successful build is the real proof. Existing tests of the history filters should pass unchanged.